Serializing an email-format property joins its fields with '|' and wraps them in a prefix and suffix. If the HTML, plain-text or multipart pattern itself contains '|', the output is ambiguous and parse misreads it. Such patterns should be rejected with a clear error at serialization time.

The method checks defaultFormat, throwing an ArgumentException for unknown values. It then builds the string as PREFIX, "2", attributeId, htmlTextPattern, plainTextPattern, multipartPattern and defaultFormat joined by '|', then SUFFIX. Nothing stops a pattern from containing '|', so a value like "a|b" adds a field and the output no longer parses back to the same values. Escaping the separator is an option, but that would change the format that parse reads, probably including stored values. Rejecting the character keeps the format as it is. It also matches the existing style of throwing ArgumentException for bad input.

Each pattern may be null, since null concatenates as an empty string. So I test for null before calling Contains, and a null pattern still gives an empty field. I place the check after the defaultFormat validation. Tests should cover a '|' in each of the three patterns, which must throw. Null patterns must still produce "EmailFormat[2|7|h||m|text/plain]". It probably also makes sense to confirm that any setter or constructor taking these patterns gets the same rejection.